The client engine for the Tb_SysUserLicMonitorOrgan table no longer lines up with the shared message model in Global.Common.Model. It refers to request-result and function-id members by names the model probably no longer has: a request-result member called Err, numbered select variants without an underscore, a paged-select family called SelectAPageData, and a single-record fetch called SelectSingleObject. The engine should use the model's current names so it builds again and sends the function ids the gateway expects. Behaviour for callers, including which query each storSeq value picks, should not change.

Every method in this engine follows the same pattern. It builds a MessageObject, sets BizObject and ActionId to Tb_SysUserLicMonitorOrgan, picks a FunctionId, and calls Ticket.GateWayClient.GateWayClient.Services. It then copies msgResult.EnumResult into a local. That local is seeded with EnumRequestResult.Err before the call. The two list-style methods switch on storSeq from 0 to 9: one maps to SelectAll and SelectAll1 through SelectAll9, the other to SelectAPageData and SelectAPageData1 through SelectAPageData9. The single-record lookup sends the boxed f_Id with SelectSingleObject.

The cause is that the shared enums have moved on and this engine has not. The sibling engines for Tb_OrganSmsChannel, Tb_SysUserOtherLoginCredentials and Tb_Goods are being brought to the same vocabulary at the same time. There the starting result becomes None and the numbered selects become SelectAll_1 to SelectAll_9. Tb_Goods also drops its ActionId from QueryTb_Goods to Tb_Goods. So the naming I should follow is None for the starting result, and the underscore form for the numbered selects. The paged family becomes SelectList and SelectList_1 through SelectList_9, and the single fetch becomes GetSingleObject. I still need to confirm in the enum definitions that each of these members exists and that nothing was merged or dropped.

I am changing the references and leaving the enums alone. I could add old-name aliases to the enums, but that would keep two spellings alive for one function id. It would also hide the drift the sibling engines are already cleaning up. I am also keeping the switch as it is. I could compute the id from storSeq, but that would tie behaviour to the enum's numeric layout, which I have no reason to trust. The explicit cases keep the storSeq-to-procedure mapping readable and match the other engines.

For edge cases, a storSeq outside 0 to 9 still matches no case, and FunctionId keeps whatever the new MessageObject gave it. That stays the same, and it is not something this rename should touch. Seeding the local with None rather than Err should not matter on the normal path, because the local is overwritten from msgResult.EnumResult straight after the call. It would only matter if an exception or early exit left the seed in place, and I should check how the catch blocks and return paths use it. The semantic point I want to confirm is that SelectList means the same paged query SelectAPageData did. If it is a plain list rather than a page, the paged method's results would quietly change.

Outside this file, the gateway's dispatch has to recognise the new function-id names. If the enum travels as an integer, the member values also need to match on both sides. Comments elsewhere that still mention the old names, such as "SelectAll1 to SelectAll9" or "Starts as Fail", should be updated alongside, though that is cosmetic. The further changed files probably include the enum definitions and other engines that use them, and those need a look so everything moves together.

A test should pin the function id sent for each storSeq from 0 to 9 in both list methods, checking each against its expected member. It should also check that the single-record lookup sends GetSingleObject with the boxed key. For a gateway stub returning a given EnumResult, the method should surface that same result. A build of the project against the current model is itself the first check, since the old names are likely what breaks it.